The print service decides its response status from the controller's print result, but it still uses the old result names. The result type is moving to the shared module layer with names that match the service status codes. The service should compile against it and report errors, aborts and closed dialogs correctly.

Right now the service calls `_Controller.DoPrint()` and compares the `ResultStatus` it gets back against `Failure`, `Abort` and `Cancel`. These become `Print_Error`, `Print_Abort` and `Print_DialogClosed`, and any other value is treated as success. The result type is probably being consolidated into the shared `Module` namespace that the printing, printer and rendering modules share. There, failure is called `Error` and cancel is called `DialogClosed`, which matches the `StatusCode` names. So this file needs the `Module` import, and the comparisons and the explanatory comment need the new member names. I could keep the old names with aliases, but that would preserve a mismatch the rename exists to remove, so I'll update the comparisons directly.

The fall-through is a risk. Every value other than `Error`, `Abort` or `DialogClosed` counts as success. If the shared enum has extra members, they would report success without anyone noticing, so I still need to look over its full member list. Other callers of `ResultStatus` probably need the same renames. A test should run each controller result through this code and check that `status` and `statusmessage` come out as expected, including the success path.